The tank model preload coroutine works, but reads awkwardly. An error log call builds its argument array by hand. The second loop over UDFAnimation components uses a needless suffixed name, udfAnimation2. I want both tidied so the code is easier to maintain, with no change in behaviour.

When the prefab pool fails to spawn a model, PreloadTankModelAsync logs the failure by wrapping its two arguments in an explicit new object[] before passing them to LogManager.LogError. LogError probably takes a params array, though I still need to check its signature. If it does, passing the message and modelTemplate.ModelResourcePath directly produces the same call and the same output. If it has other overloads, I must confirm that the call still binds to the params version.

The two foreach loops each declare their own iteration variable. The first one's scope ends with its loop, so the second can reuse the name udfAnimation without a clash. The second loop still calls PreloadEffectHide on every component after the extra frame. The despawn and stopwatch steps stay as they are. I am doing the same enumerator rename in a neighbouring file. No test is needed beyond confirming that the code compiles and a failed spawn still logs the same text.